The preview frame that stands for the target window comes out with the wrong shape. For a wide window its height is taken from the panel's height, and for a tall window its width is taken from the panel's width, so the frame does not keep the window's aspect ratio. It should match the window's shape at the current scale in both orientations, so that the layout preview is accurate.

In the fit code, a wide window (width > height) sets setSizeWidth to panel0.Width and _scale to setSizeWidth / width. It then computes setSizeHeight as panel0.Height * height / width, which uses the wrong side. The tall branch, which equal sides also take, has the mirror fault: setSizeWidth is panel0.Width * width / height, while _scale comes from panel0.Height. Because panel0 is not square (420 x 400), the frame's short side disagrees with _scale. For 1920 x 1080 the height comes out 225 when it should be 420 * 1080 / 1920 = 236.25. I should derive the short side from the same panel side that sets the scale. The result is that both sides equal the window's size times _scale. The top or left centring stays as it is and picks up the new size. The worked example in the comment has to change too: height 236.25, top 81.875, cast to 81, and for the tall case width 225, left 97.5, cast to 97.

The same formula appears in several other fit routines, including setWindowSize and the vw/vh variant. They should all be fixed together so they agree. A test should open the editor and check that panel1's height is (int)(1080 * _scale). It should then switch the boxes to 1080 x 1920 and check that the frame's width is within one pixel of 1080 times the new _scale, to allow for truncation.